The SYLK engine's COM class in eDocEngineX exposes its methods, such as ClearStamp, to .NET callers, but none of its events. A C# client cannot attach a handler to things like OnError, OnCalcVariables, the before/after begin/end doc and page notifications, the cell-draw callbacks or the e-mail status events. Those callbacks matter because they are how callers react to errors and customise output while a document is being made. These events should be subscribable on the SYLK engine class with the usual += syntax, the same way as the other engines.

The class today is a run of virtual extern methods marked InternalCall with DispIdAttribute values, ending with ClearStamp. It has no event members. The engine's source interface, IgtSYLKEngineXEvents, defines the callbacks, but nothing on the class maps them to .NET events, so a managed caller has nothing to subscribe to. I am adding an IgtSYLKEngineXEvents_Event interface that lists one event per callback, and the same kind of interface for the Clipboard, DIF, PDF and RTF engines. The class then needs matching members.

I will declare each event as a public virtual extern event, in the same order as the interface: OnEMailError through OnCellDrawEx, 18 in all. That matches how the class already declares its methods, so the runtime supplies the bodies. The other option is to have callers find the connection point and write their own sink. That would push COM plumbing onto every user and would not match the other engine classes, so I am not doing it. Names and delegate types must match the interface exactly, including the odd casing of OnEMailDisConnected, or the class will not satisfy the interface. The IgtSYLKEngineXEvents_*EventHandler delegates probably come with the other changes, but I still need to confirm each one exists with the right signature. I also need to check that the class header lists IgtSYLKEngineXEvents_Event and names the source interface.

The other engines' classes probably need the same events, using their own handler types. A test should use reflection to confirm that the SYLK class implements the event interface and exposes all 18 events with the expected handler types. It should also confirm that a handler can be attached and removed when the COM server is registered.